Changes to CINCLUDEZEROBILLINVOICENO and CEXCLUDEPENDINGAMCPOSTING on the user model send a change notification whose property name ends in a trailing space. Anything listening for those exact property names never reacts. The notification should carry the exact property name so bindings and listeners update.

Each setter for these two properties passes a hard-coded string to SetValue<string>. The comments above them say this string is the exact name sent with the change notification, and that listeners compare names character for character. Both literals have a stray space at the end, "CINCLUDEZEROBILLINVOICENO " and "CEXCLUDEPENDINGAMCPOSTING ". So a listener expecting the real property name sees no match. Data binding would probably fail to resolve the name as well.

The smallest fix is to drop the trailing space from each literal. Switching to nameof would also prevent this kind of drift. But the surrounding setters use literals, so I'll stay consistent with them and only correct the two strings. Other literals in this class may have the same typo and still need a look. A test should set each property and assert that the raised notification's property name equals the property name exactly, with no whitespace.